In the generic action base class, the error and success delegates are called through explicit `.Invoke(...)` calls, while the surrounding code calls delegates directly. The wanted outcome is a uniform direct-call style in the failure, error and success paths, with no change in behaviour.

Right now `AbstractAction<T>` calls its callbacks in three places. `OnFailure` calls `_errorDelegate.Invoke(null)`. The error path calls `_errorDelegate.Invoke(response.result)`. The success path runs `OnResponse` and `OnSuccess`, then calls `_successDelegate.Invoke(response.result)`. Each call already sits behind an explicit null check, and `SendEndEvent()` runs after it. A plain delegate call compiles to the same `Invoke`, so I can switch to `_errorDelegate(...)` and `_successDelegate(...)` without changing what runs. The only goal is consistency and readability.

I considered moving to the null-conditional `?.Invoke` form. That would drop the explicit checks, but it changes the shape of the code more than a style cleanup needs. It could also matter for the target language version, which I would have to confirm. So I keep the `if (... != null)` guards as they are. The event-firing code elsewhere only renames a local, so it does not affect this file. No new test is really needed. At most, existing tests should still show that a null result reaches the error delegate on failure, that the response result reaches both delegates, and that `SendEndEvent` still fires after each path.